When the accel self-test fails with an exception, for example because the configuration lists no thresholds for the connected sensor, the run is only written to the trace log. The button stays disabled and the wait cursor stays on, so the user gets no explanation and cannot try again. The user should see an error and be able to start the test again.

Right now the accel self-test handler disables btnTriggerSelfTest and sets the wait cursor, and only the success path turns them back. The catch block just writes "Error while executing accel self-test" and the exception to BSTTraceLog. Any failure, such as a missing threshold entry for the chip, leaves the form stuck with no visible message. I'll make the catch block restore things itself: set Cursor back to Cursors.Default, re-enable the button with its normal BackColor, and show a MessageBox saying "Error while executing accel self-test." The comment beside AccSelfTestEn also has to change, because it currently describes the disabled button as intended behaviour.

For the test, I'll extend the existing J14 self-test case. I remove the "BMI270" entry from ChipIdsAndRAMPatches[0x24] in the configured BMI data, which should probably make the threshold lookup throw. Then I click trigger under a DialogDriver and assert three things: exactly that one message appears, the button is enabled again, and the view's cursor is back to the default.